The diagnostic logging helper on ExceptionHelper, which the formula calculation engine and several other subsystems call, has an opaque name, smethod_3. It says nothing about what it does. Anyone reading a comparison routine or a circular-reference handler has to go look it up to learn that the call just writes a log message. The helper should have a name that describes it as logging, and every call site across the codebase should use that name. Logging behaviour and message text must stay exactly the same. This is a readability and maintainability cleanup with no functional effect.

In this file, the comparison routines in the Formulas namespace handle unexpected operand categories in their default branches. When context.IsLogEnabled() is true, they first pass a message to ExceptionHelper.smethod_3, such as "Unsupported compared node type with Boolean: " followed by node.GetValueCategory(). Then they return a fallback: -1, 1 or false, depending on the routine. Earlier in the file, a null cell-formula value that is used without recursive calculation is treated as 0. That path also logs through smethod_3, with a StringBuilder message that includes the worksheet name and the cell name from CellsHelper.CellIndexToName. Every one of these calls is purely diagnostic. The method name, though, gives no hint of that, and it sits right beside well-named siblings like IsLogEnabled and Describe.

The fix is a rename: smethod_3 becomes Log, and every caller changes to match. I considered adding a new Log wrapper that forwards to smethod_3 and leaving the old name in place. That would keep two names for the same thing and let new code keep reaching for the opaque one. A clean rename is simpler, and the compiler will flag any caller I miss. I also considered folding the IsLogEnabled() check into the helper itself. That would change when messages are built: the StringBuilder message for the null-formula case would then be constructed even when logging is off. It would also go beyond a rename, so I'm keeping the guards exactly where they are.

The rename touches many files. In this file, every default branch of the compare-with-string, compare-with-number, compare-with-Boolean and compare-with-NULL routines changes, plus the null-value message near the top. Elsewhere, the token and formula-cell code uses it in several places: the missing-header-formula message, circular-reference descriptions, CellsException reporting, general calculation errors, and the unsupported-calculated-result fallback. One site there throws a CellsException instead of logging in some cases, and that conditional has to stay as it is. There is also the token walker's unknown-token branch, which logs without an IsLogEnabled guard. The SUBTOTAL argument check calls the method through a fully qualified App.Helpers.ExceptionHelper. The row enumerator's SetBounds also calls it. More files probably call it too, so I'll let the build tell me where the rest are. Reflection or string-based lookups of "smethod_3" would slip past the compiler, so I still need to search for the literal.

Edge cases are minor here. Every message string stays byte-for-byte the same, including the existing "encounted" typo in the unknown-token message. Some tooling may grep logs for that exact text, so I'm not fixing it in this pass. The return values in the comparison defaults stay the same as well: -1 or false for the unsupported-type branches, and 1 or false for the NULL compare. The guards also stay unchanged: context.IsLogEnabled() in most places and the static ExceptionHelper.IsLogEnabled() in others.

I also need to check whether Log already exists on ExceptionHelper with a compatible signature. A clash or an unintended overload would change what these calls bind to. It's worth confirming that nothing outside the assembly depends on the old public name, because renaming a public member breaks binary compatibility.

For tests, the behaviour to pin down is that outputs don't change. Comparing mismatched value categories should still return the same fallbacks. With logging enabled, the same messages should still reach the log sink, for example the unsupported-type message for a Boolean compared against an unusual node category. A null formula value used without recursive calculation should still evaluate as 0 and log the cell reference.